Some names in the Stretch bridge code are misspelled. The public methods StartStretchBrige and EndStretchBrige should say "Bridge", and the shared flag Communal.isFreeRular should say "Ruler". The misspellings make the code harder to search and read, and they leak into tests and scene tooling. Correct the spellings everywhere they are used, with no change in behaviour.

The bridge component calls StartStretchBrige from Start, which caches the material that StretchTilingX relies on. When the fire button is released while isStretch is set, it calls EndStretchBrige(length). That method clears Communal.isFreeRular, which is the static flag that makes the tape ruler scale with the bridge in Update. All three names are typos. This is a plain rename, so the fix is to correct the identifiers and leave the logic untouched. I considered keeping the old names as aliases, but a static bool can't be aliased cleanly, and renaming everything at once avoids leaving two spellings around. The comment that names EndStretchBridge has to follow the rename as well.

StartStretchBridge and EndStretchBridge are public, so other callers may exist, such as UI buttons or UnityEvent hookups serialized by method name in scenes or prefabs. Those still need a look, because a serialized string reference would break silently and not at compile time. The declaration in Communal, the scene-building helper and the stretch tests all have to switch to isFreeRuler. The existing test should keep pinning down the same behaviour. The end of a stretch clears the flag, and a second release after the stretch has ended leaves it set and does not move the bridge end.